The version checker's form code has built up a lot of clutter. There are temporaries that are assigned and then only copied into another variable, counters and objects that are created but never read, a redundant `ToString()` on a value that is already a string, and a fully qualified call where a short name would do. This makes the update flow (key fetch, FTP download, unzip, directory listing) harder to read and review. Please tidy these spots so the code is leaner, while keeping the runtime behaviour of launching, downloading, extracting and listing exactly the same.

The code as it stands carries several pieces of dead or redundant state. In the start-up branch, the result of the key call goes into `stringKey`, an `Activated` handler is attached, and only then is `stringKey` copied into `strJson` before parsing. `FtpDownOnlyone` builds a `NetworkCredential` into `creD` only to assign it once. The unzip routine keeps `totalcount` and `currentcount`, but neither is ever read. The method that returns the latest version name stores `listing[0].Name` in a local and returns it. `GetDirectoryInformation` declares `strAddress` and a `DirectoryItem Direc` that nothing uses, and copies `Filec` into `name` just to feed the initializer.

My approach is to inline or delete each of these rather than rework the surrounding logic. I'll await the key directly into `strJson`. The `Activated` registration stays right after that await, so the order of events doesn't change. The credential goes straight onto `request.Credentials`, and the method returns `listing[0].Name` directly. I'll drop the unused counters and locals and set `Name = Filec` in the initializer. I'm choosing not to do broader fixes here, such as error handling or reshaping the FTP listing parser. They would mix behaviour changes into what is meant to be a pure cleanup.

There are two spots where I need to think about edge cases. First, `commands[1].ToString()` in `strProcessParam`. This sits inside the `commands[1] != null` check, and `commands` is probably a string array, so concatenating `commands[1]` directly gives the same string. I should confirm that element type, though. Second, the shortened `RestHelper.Key()` call only compiles if `CallRestfulApiInWinform` is imported in this file, or if the short name resolves to the same type. I still need to check the using directives and make sure there's no other `RestHelper` that could bind instead. Removing `currentcount` is fine because nothing ever reported progress from it. Extraction still loops over every entry with `OverwriteSilently`.

No other file should need edits. For verification, a test or manual run should confirm three things. The launched process still receives `commands[1] + "^" + key` in the same form as before. An FTP download with valid credentials still writes the file. The directory listing still yields items whose `Name` and `IsDirectory` match the trimmed listing lines, and `listing[0].Name` is still what gets returned as the latest version.